The exam pages read dropdown and textbox values through a redundant `.ToString()` call, even though `SelectedValue`, `SelectedItem.Text` and `TextBox.Text` are already strings. In this page it happens in the branch, teacher, group, class, subject, term and grade lookups and in the save loop. It adds noise, hides what type each value really is, and makes the class-section splitting code harder to read. I want these calls gone from this page and from the sibling exam pages, with no change to behaviour: the same parameters go to the same stored procedures, and the same conditions are evaluated.

Throughout this page, values come out of web controls and get wrapped in `.ToString()` before use. Examples include `ddlBranch.SelectedValue.ToString()` passed to `Convert.ToInt32`, `ddlGroup.SelectedValue.ToString()` stored under "SubjectID", `ddlTerm.SelectedItem.Text.ToString()` stored under "SelectItem" and compared with "TERM II", and `txtGrade.Text.ToString().Trim()`. Every one of these properties is already typed `string`, so the extra call returns the same instance. It does nothing except make the reader wonder whether some conversion is happening.

I'm removing the call at each of these sites and leaving everything else alone. Nearby lines already skip it: `ddlSubject.SelectedValue` under "SubjectID" in the grid bind, and `ddlTerm.SelectedItem.Text` in the GetDescByGrade block. Dropping the redundant calls makes the file consistent with those lines.

A broader cleanup is tempting. I could pull the repeated class-section split into a helper, or guard it the way the marks-entry page does with its `pos < 0` check. That would change behaviour, though. Here a value with no hyphen gives an index of -1, `Substring` throws, and the catch turns that into an alert, which the comment describes. Adding a guard or a helper would mean deciding what should happen in that case, and that decision belongs in a separate change. Other redundant conversions I'm leaving as they are, because they don't operate on a string-typed control value: the `Session["FY"].ToString()` and `Session["UserType"].ToString()` calls, which are object-to-string conversions, and the `DataKeys[...].Values[0].ToString()` read in the save loop.

Now the edge cases. `Convert.ToInt32(string)` and `Convert.ToInt32` on the original receiver take the same overload, so empty values behave exactly as before, and `SelectedValue` never returns null. The property returns the same string, and nothing in between changes it.

In the grade lookup, `Trim()` on `txtGrade.Text` works the same way. The "TERM II" comparison is still an ordinal string equality on the same text. That keeps the quirk the comment notes: any other term name writes to the Term 1 columns. I'm deliberately not touching that behaviour here. Hashtable entries still hold strings where they held strings before, so the stored procedures receive identical parameter types.

The same pattern shows up in the sibling exam pages: the descriptive indicator page, the exam attendance page, the subject-wise marks entry page, and probably others. I'll apply the same mechanical edit there, limited to string-typed control properties, and avoid broadening it to `Session` or `DataRow` accesses, where `.ToString()` actually does a conversion. Those other files still need a full read to confirm nothing there relies on a non-string receiver.

There is no new logic to test, so the useful check is behavioural equivalence. For this page, the parameters sent to `USP_tblExamIndicatorEntry` and `USP_tblExamMarksEntry` should be the same for the same selections. That means the split ClassID and SectionID from a value like "12-3", the "SelectItem" term text, and the trimmed "Grade". Choosing the "0" placeholder class should still raise the alert through the catch, and the TERM II branch should still be taken only for that exact text.